In two spectrogram routines in the BelriFen.Model code, the per-frame loops use a bare underscore as their loop counter. The counter is used as an array index, in a comparison against zero to treat the DC bin specially, and as a 2-D column index. In C# an underscore normally reads as a discard, so these loops are hard to read and easy to misjudge. The counter should get an ordinary name so the loops read plainly. The numerical output of both spectrogram computations must stay exactly the same.

Both spectrogram paths follow the same per-frame pattern. They compute the frame mean over all nfft samples, zero padding included. They subtract that mean and multiply by the window into windowedSegment, then copy into a Complex32 buffer and run Fourier.Forward with NoScaling. Finally they fill bins 0 up to, but not including, nfft / 2 of specgram[frame, …]. The first routine stores power per Hz, |X|² / (sampRate * winPower). The second stores magnitude / (nfft * winScale). Both keep bin 0 as is and double every other bin. In each loop the counter is named `_`. In C# `_` is a legal identifier when declared this way, but people read it as a discard. Lines like `cell = _ == 0 ? powerEstimate : 2.0 * powerEstimate` are especially confusing because the DC-bin test looks like a placeholder rather than a real index check.

I'll rename the counter to `i` in every one of these loops in both routines. The alternative names the code itself hints at, `k` for frequency bins and `n` for samples, are more descriptive. But the current code uses one counter name throughout, and `i` keeps each loop a one-token change. That makes it easy to confirm that nothing about the arithmetic moves. I'm leaving the loop bounds, the mean, the window multiply, the float narrowing before the FFT, and the scaling expressions exactly as they are. The inline comments stay as well.

Scoping is the thing to check. Each `for` declares its own counter, so reusing `i` in consecutive loops is fine. What could break is an existing local named `i` in an enclosing scope of either routine. That would cause a CS0136 compile error, or worse, if a lambda or local function captured something. I'll look at the surrounding frame loop and method bodies, which probably use `frame` and `startIdx`, to confirm that no outer `i` exists. The `ref double cell = ref specgram[frame, i]` line is a ref local taken inside the loop body. Renaming doesn't change its lifetime.

No other code depends on these loop variables, and no other file needs to change. Any other methods that still use `_` as a counter could be tidied later for consistency, but I'm not touching them here.

For tests, the point to pin down is that output is bit-identical. A test should feed a known signal through both routines, for example a sine at a known frequency with some nonzero DC offset, and compare the specgram and times arrays exactly against values recorded beforehand. It should cover the DC bin getting a factor of one and every other bin a factor of two. It should cover the last filled column being nfft / 2 - 1. It should also include a final frame shorter than nfft, so the zero-padding branch (the Array.Clear path) and the mean over padded samples are exercised. If snapshots match exactly, the rename is behaviour-neutral.